The infection sequence uses names that mislead readers. The coroutine that infects one column takes a parameter called in_Width, but the value is actually a column index. The local holding each particle's random position offset is spelled "ramdomVariation". Both names get in the way when someone reads or debugs the pollution effect. Rename them so they say what they hold. Behaviour must stay exactly the same: same tiles, same particle positions and velocities, same timing.

InfectTiles(int in_Width, float in_StartLifeTime) builds one OffsetCoords per row with in_Width as the column and i as the row, for i from 0 to GetGridHeight() - 1. The summary comment already says the method infects "the given column" and fires particles from column 0. So in_Width is a column index, not a width. Anyone reading the call sites or the loop could think it sets how many columns are covered. I'll rename it to in_Column. The particle-burst loop emits 12 particles per call, and each builds a random offset called ramdomVariation. That is a plain typo, and I'll correct it to randomVariation.

This is a rename only. I'm leaving the velocity formula (in_Direction divided by Mathf.Max(0.5f, in_StartLifeTime - 0.5f)) alone. I'm also leaving the deprecated startSize lookup through GetComponent<ParticleSystem>() and the repeated Level.Instance().GetHexGrid() calls alone. Tidying those would change more than the naming problem calls for and makes the review harder. Both identifiers are local to this file: one is a method parameter and one a local variable. C# positional calls don't depend on parameter names, so callers need no edits. I should still search the project for any named-argument call like in_Width:, which would break.

There is no logic to test. A sanity check is to run the sequence before and after and confirm that the same columns turn polluted. The particles should also start at column 0 and take the same flight times.